The graduate students form, like several other forms, is hard to read. Locals have names that say nothing (`obj`, `strArray`, `strArray1`, `queryArray`, `componentResourceManager`), and one local is named `dbase`, the same as the class whose static `msg` it sits beside. A parsed year is stored but never used, and the designer code is full of casts that do nothing. Elsewhere there are lists named `PREVS` and `False` and an unused list. I want these cleaned up so the code says what it does, with behaviour left exactly as it is.

The form's load path builds a `dbase`, runs "select distinct class_name from class" and binds the result to `class_name`. Binding selects the first class, which loads its students. The graduate path has more to it. It parses `grad_year.Text` into a `double` named `num`. It then builds a two-element `strArray` holding a select on `student_cur` and a delete from `student_cur`, and appends each ticked row's sid to both. It runs the select through a local also called `dbase` and builds `queryArray`: the delete first, then one insert into `student_old` per fetched row, using the '~'-split fields in `strArray1`. That batch goes to `general_trans`. None of this is wrong, but the names hide what each piece is.

The unhelpful names come first. `strArray` holds the select and the delete, so I will call it `select_and_delete`. `queryArray` becomes `queries`, `strArray1` becomes `fields`, and both `obj` and the `dbase` local become `db`. The `dbase` local is the one that matters most. The success and failure messages call `dbase.msg`, and while a local of the same name is in scope, a reader has to stop and work out whether that is the static method or an instance call. C# resolves it to the type either way, but after the rename `dbase.msg` plainly means the class and `db` plainly means the instance. `componentResourceManager` becomes `resources`, the usual designer name, and only its use for `$this.Icon` needs to follow.

I also considered dropping the parse entirely, since `num` is never read. That would change behaviour. The comment says the parse throws on a non-numeric year, and the catch reports it before any query is built or run. So I keep `double.Parse(this.grad_year.Text)` as a bare statement and drop only the unused variable. The validation stays and nothing is dead.

The casts come out where the conversion is already implicit: `(object)` on the `DataSource` assignment, `(DataGridViewColumn)` on the four columns passed to `AddRange`, and `(Control)` on each `Controls.Add`. `(int)byte.MaxValue` in `Color.FromArgb` becomes 255, the same value. The `(Icon)` cast on `GetObject` stays because `GetObject` returns `object`, and so does `(byte)0` in the `Font` constructor. I change no query text, no column index and no order of operations.

The same kind of cleanup belongs in the other forms. `PREVS`, which holds class names, becomes `classes`, and its comment follows. `False`, which says whether terminal scores are already recorded, becomes `scores_recorded`. That name also stops looking like the literal in the `Count > 0` check. The `(int)` casts on `e.RowIndex + 1`, already an int, go away, and one form has an unused `result2` list that I delete. I should search the project for other readers of each renamed identifier, though these are all locals and probably have none.

Because behaviour must not change, a test should check what the code already does. A non-numeric year must still end up in the catch before any select runs. With a mix of ticked and unticked rows, including an unticked last row, the batch must still hold the delete first and then one insert per fetched student, with fields 0 through 12 in the select's column order and the grad year last. The form should still bind the class list on load and show the icon from resources.